Converted VB6 forms that use the framework's list box fail on two VB6 features. They cannot set MultiSelect (none, simple or extended), whether in the designer or in code. They also cannot start a drag with Drag or give the list a DragIcon to show under the mouse while it is dragged. The grid needs the same drag support. Without these, ported screens do not compile or do not behave the way they did in VB6.

SUListBox already carries VB6 leftovers such as HelpContextID, Appearance and ItemDataValues. It has no MultiSelect property, so converted code that reads or sets it fails. WinForms already keeps this state in SelectionMode, so I won't add a separate field. I'll make MultiSelect a mapping over SelectionMode in both directions. Simple maps to MultiSimple, extended maps to MultiExtended, and everything else maps to One. SelectionMode.None has no VB6 equivalent, so reading it returns vbMultiSelectNone. That is a lossy edge case, but an acceptable one. A test should round-trip all three VB6 values and check that an unknown value falls back to One.

For dragging, I'll follow the pattern the grid gets in this same change. A Drag method with Action defaulting to vbBeginDrag forwards to VB6Support.Drag6. A DragIcon image property is applied in OnGiveFeedback through SUArrasto.MostraIcone, after the base call. Putting this in the shared helpers keeps the cursor logic in one place rather than copying it into each control. I still need to check how MostraIcone handles a Nothing DragIcon: it probably leaves the default cursor. I also need to check what Drag6 does with actions other than begin, such as cancel or end. A test should confirm that Drag begins a drag operation with the list as the source, and that the feedback event takes the custom cursor only when an icon is set.